The in-game timer shows seconds without zero padding, so four minutes eight seconds reads "4:8" instead of "4:08". Separately, when the hunter reaches the gorilla, the health slider gives no sign of the attack, so the player cannot see health draining before the game ends. Both should be visible to the player.

The gameplay tests pin the current behaviour. After pausing, the "time" TextMesh is expected to read "4:8", which shows that the seconds value goes straight into the string with no padding. I want minutes followed by two-digit seconds, so the expected text becomes "4:08". The fix probably belongs in the code that builds the time string, with a two-digit format for seconds. That also covers values under ten at any minute, while "4:10" and up stay the same.

For the hunter attack, the test currently waits 6 seconds after the first 10 and then checks the death and fire animations, the "over" GameOver pref and the "Game Over" scene. I plan to split that wait into 3 plus 3 and read "healtheslider" in between. While the hunter is near, one attack runs and takes 1 off the slider every 2 seconds, so at that point the value should be 99. The test has to pin that value and still check that the game ends afterwards. The attack code needs to change so it lowers the slider on that cadence without stopping the existing game-over flow.